In the periodic garbage-collection coroutine, the timing variable `bf` has an unclear name. It records when asset unloading starts and is used to log how long the unload took. It should have a name that says what it holds, so the logging is easier to read and maintain. Behaviour must not change.

The coroutine counts down `timeToNextGarbage` by 1.0 each step. Once it reaches zero or below, it logs "Collecting garbage" and records `Time.realtimeSinceStartup` in a local called `bf`. It logs that value as the start time, yields on `Resources.UnloadUnusedAssets()`, and then logs the elapsed time as the current realtime minus `bf`. The name `bf` gives no hint of that purpose. I will rename it to `startTime` in all three places. Everything else stays untouched: the log text, the yield and the reset to `timeBetweenGarbageCollections`.

This is a pure rename of a local, so nothing outside this method can depend on it. The only risk is missing one use, and the compiler would catch that. I am doing the same kind of renaming elsewhere, for example `srcMat` and `dstMat` in the mesh copier, which really hold skinned mesh renderers. No new test is needed. An existing check should still see the same "Completed unloading assets, took:" message carrying a non-negative elapsed value.